Under Mono, the service configuration window and the search dialog get their list selection wrong. Rows filled in before the list has a window all start out selected, and clearing the selection does nothing. So picking a company to edit, or a search result other than the first, gives the wrong record. The tests also need to choose a row the way a real mouse click does.

The tests today pick a row by calling setSelectedItem on the eListView directly. That skips Mono's real click handling, so it hides the bug. In Mono, rows added while the list has no window all stay selected, and SelectedItems.Clear() does not deselect them. frmPrincipal fills lvwEmpresas in its constructor, and frmPesq selects row 0 before ShowDialog. A test that only checks row 0 passes either way. I am moving the filling and selecting into Load handlers in those forms. To pin the bug down, the tests have to click row 1 the way the mouse would.

For the click helper, I am taking the ListView's private item_control field by reflection. On that control I call OnMouseDown and then OnMouseUp, at a point inside lista.Items[linha].Bounds, a few pixels in and halfway down. That way Mono's own handler decides the selection. It depends on the field name and on the form already being shown, so the main-window test must call g.Show() first. The tests should then check that the second company and the second search result, "02"/"vendas", are the ones that come through.